When a party transaction is set up, the ledger accounts offered are filtered by the account types configured on the transaction class. They ignore the account type supplied with the incoming request. Users then see or post against the wrong ledger accounts. The list should follow the request's account type.

Right now the ledger account list for the new transaction comes from GetLedgerAccountList, with the filter taken from accountTransactionClass.AccountTypes.AccountTypes. That is the class-level configuration. A few lines later the code already reads Obj["AccountTypes"] and passes it to atm.SetAccountID when it isn't null. So the account chosen on the transaction can come from the request while the candidate ledger accounts come from somewhere else. The two can disagree, and that mismatch is probably the bug being reported. Sourcing the filter from Obj["AccountTypes"] keeps them consistent.

I'll use Convert.ToString instead of calling .ToString() on the indexer, because the value may be absent. Convert.ToString turns null into an empty string rather than throwing. That matches how the later null check guards SetAccountID. I still need to check what GetLedgerAccountList does with an empty account-types string, whether it returns everything or nothing. A test should send a specific AccountTypes value and confirm the resulting LedgerAccounts match it. It should also cover a request with no AccountTypes to pin down that behaviour.